The custom item admin page has three bugs. The breadcrumb trail never closes its title span, so the markup is malformed. Deleting an item that has children removes the children but leaves the item itself. On import, a line whose parent is unknown can attach to the previous line's parent.

In the breadcrumb builder, each level is wrapped in a span, but the title's closing tag is written as another opening span. Deeper trails nest unclosed spans, so the markup and styling break. That is a one-character fix. In Del, when an item has children, the branch loops over them and calls Del recursively for each, but it never deletes the item whose ID was passed in. Only the else branch covers the item itself. So I will call bll.Delete(ID) after the loop in that branch. Deleting children first keeps the order safe if anything depends on the parent row.

In the import loop, Parent is set only when OldID contains Str1[2]. Otherwise it keeps whatever the previous line set, so an orphan or top-level line gets attached to an unrelated parent. Resetting Parent to "0" at the start of every four-field line makes the default explicit, and "0" probably means the root level.

Tests should cover three cases. Deleting an item with children leaves no row for it or its descendants. A breadcrumb with several levels has balanced spans. An import where a known-parent line is followed by a line with an unknown parent gives the second line a parent of "0".